Looking up a model in the XML database is unreliable. If DataBase.xml has a comment between the models under root, loading the cache throws. Even when the load succeeds, the lookup can still come back null, because it re-reads a weakly held cache after filling it. Lookups should skip non-element nodes and reliably return the model that was just loaded.

Right now setCache walks every child of root through root.ChildNodes and casts each one to XmlElement. A comment or other non-element node between the models makes that cast throw. Fetching only element children with SelectNodes("*") avoids this. I prefer that to catching the cast failure or checking each node's type, because non-elements never reach the loop. The second problem is in getCache. After a miss it calls setCache, which returns void, and then reads Buffer[key] again. Since Buffer holds entries only weakly, a collection between those two steps can still produce null. So setCache should return the object it loaded, and getCache should use that return value directly.

The loop sets o when it finds the matching element. If the key is not in the file, o probably stays null, so getCache can still return null. Callers in the factory code need to handle that case rather than passing null into getModelItems. A test should cover a file with comments between the models, and should check that a lookup right after a miss returns the loaded element.